The S7300 single-sheet (専用用紙＜単票＞) paper check lives in its own test that seeds and prints the same purchase data again. The neighbouring test already prints that data. Fold the check into that test so the suite stops repeating the setup and print. Keep the check that the output lands on B4 landscape paper, tall enough for 68 rows.

Today S7300PrintsOnItsSingleSheetForm opens its own data area with Part008Tests.InDataArea and seeds "purchase-stock-dec.txt". It prints S7300 on YoshiType.SenyoTanpyo through Part008H7300Tests.PrintWithCaptions, checks that a row contains 商品A1, and checks that the PDF has "/MediaBox [0 0 1031.811 728.504]". The test just above it already runs inside an InDataArea callback with a `pdf` path in scope. It checks the 商品B1 row marked 8%※ and the 内訳 rows after the total. So I end that test's lambda with the MediaBox assertion and delete the separate test.

I need to confirm that the last print written to `pdf` in the earlier test is the ‹単票› print. Otherwise the MediaBox check tests the wrong layout. I also need to confirm it still covers the "printed rather than rejected for short paper" case that the old comment named. The 商品A1 assertion goes away, so I should check that the 商品B1 assertion gives enough proof that the sheet printed. The combined test should fix the exact MediaBox for B4 landscape.